Messages of type CJ carry a list of entries, and each entry holds a map of games and a map of handicap data, both keyed by game key. There is no test showing that such a list survives a round trip, with nested maps, unknown fields and diagnostic text intact. That coverage is wanted so a regression in these messages gets caught.

The message tests already round-trip several message types through their parsers. They use WithUnknownField, probably to append an unrecognised field, and then check that the bytes come back unchanged. CJ's repeated WSX field holds A.R entries. Each R has WAZ, a string-to-GameProtoMessage map, and WBA, a string-to-GamesHandicapsDataProtoMessage map, and the handicap data holds its own Handicaps map. Nothing yet exercises that nesting through CJ's parser WSS. The map codecs declared on R (tags 34 and 42) are what I want pinned down, along with how R writes and merges them.

I'll build one entry. It gets scalar WAW, WAY and WBB values, one game under "g", and one handicap "h" with OddsDifference 0.5, and it goes inside a CJ that also sets WSW. After parsing, the test checks four things. The deep value 0.5 must survive. The entry must compare equal through R.Equals, which covers both maps and the unknown fields. Re-serialising must give the same bytes, so the unknown field is kept. ToString must render WAZ keyed by "g", which shows the JsonFormatter diagnostic path handles map fields.